The countdown label's times are fixed text ("Closes at 7:00 PM" / "Back online at 8:00 AM"), so they drift from any shop's real hours. The label and countdown should follow the signed-in shop's own opening and closing hours, so customers see the correct times.

Right now the ticker takes the seconds from Hours.UntilChange and the open state from Hours.IsOpenNow. It then writes a hard-coded close or reopen time, and the comment admits those times must be kept in step by hand. Once a shop sets its own "open" and "close", the text is wrong. The open check may also disagree with how the countdown judges the day. So I take the open state from IsOpen, which judges in IST the same way UntilChange is meant to. I build the text from OpenH and CloseH as DateTime.Today plus that many hours, formatted "h:mm tt" with the invariant culture so AM/PM does not vary with the machine's locale.

To share the hours, I move OpenH and CloseH into Hours and have Screens delegate to them. UntilChange can then use them for the next open or close time. The defaults stay 8 and 22, and a stored 0 still reads as unset, so a shop cannot close at midnight this way. Tests should pin that UntilChange during a closure runs to its "until". They should also pin that after closing it waits for tomorrow's opening hour.